When a level opens in the editor, the view stays wherever the camera happens to be. It is usually at (0,0), the corner of the first area, so most of the editable space is off screen. In Edit mode the view should open on the middle of the first area.

In UIEditController, the branch that opens the editor (rather than playing a Test, Gaming or Story level) only shows the level settings through UIEditMainWindow. The camera keeps the position it had when the scene loaded, so the editor opens looking at the corner. I want to move Camera.main to half of EditMesh.AreaWidth and half of EditMesh.AreaHeight in that branch. I keep the camera's current z so the depth and rendering stay as they are. I leave the play branches alone, since their framing probably comes from elsewhere.

This breaks tests that relied on the view being at (0,0). The editor test that reads back the selected item now has to expect the tile under the new centre, which it gives as (8,5). Tests that place items by screen position should instead reset the camera to (0,0,-10) after the editor opens, including the Edit helper in ItemTests1, whose comment needs updating to say so.